When writing an output report via control transfer to the meter fails, the device method returns early and leaves the UI button disabled, so the user is stuck. Also, device handles start as 0, which can look like a valid handle. Failures should leave the button usable and handles should clearly start invalid.

In MTDevice, the write path builds an Hid.OutputReportViaControlTransfer and calls Write with m_writeHandle. If that returns false, the method just returns. Somewhere earlier the buttonEnable flag is probably cleared while the exchange runs. This early exit skips any later code that would set it back to true, so the button stays disabled after a failed write. The fix is to set buttonEnable = true in that failure branch before returning. I choose this over restructuring the whole method with try/finally because it is the smallest change. The other early returns, like the input report branch, still need a look so I can confirm they restore the flag the same way.

Separately, m_hidHandle, m_readHandle and m_writeHandle currently default to 0. I'll initialize them to -1, which is the usual invalid-handle value. Then code that checks whether a handle is open does not mistake the unset state for a real handle. Any comparisons against 0 elsewhere probably need updating to match. A test should pin down that a failed Write leaves buttonEnable true, and that a fresh MTDevice reports all handles as -1.